In this table, the Description header hides only below the small breakpoint, and the Log Text header has no responsive classes at all. On small and medium screens the table gets too wide. Both text-heavy columns should appear only on large screens and up, and keep the same left alignment and sortable styling.

Right now the Description header uses "text-left sortable d-none d-sm-table-cell align-top", so it appears from the sm breakpoint up. The Log Text header passes only Sortable, Text and Title to the TableTh partial, with no Class. It is always visible, and it probably lacks the styling the other sortable headers get. These two long-text columns make the table overflow on narrower screens. The fix is to move Description to d-lg-table-cell and give Log Text the same full class string, so both are hidden below lg. The other headers stay as they are.

The header only controls the th. The matching body cells in each row also need the same d-none d-lg-table-cell classes, or the columns will misalign below lg. I still need to check where those rows are built. A check should confirm that the headers and cells hide and show together at the lg breakpoint.